This MainWindow code file imitates a XAML-generated partial. It suppresses warning 1591 with pragmas, carries a stub doc comment, and repeats the base class and IComponentConnector. That clashes with the real generated half and hides missing-doc warnings. It should read as ordinary hand-written code-behind.

Right now this partial of MainWindow opens with a pragma that disables warning 1591 and closes with a matching restore. It has a placeholder summary reading just "MainWindow" and declares both System.Windows.Window and System.Windows.Markup.IComponentConnector as bases. That is the shape of the file the XAML compiler emits. The generated half probably already declares the base and the interface, so restating them here adds noise. The pragmas also hide missing-documentation warnings for publicly visible members in this file, such as the public MainWindow declaration, though not for private handlers such as OnBackstageRecentDoubleClick.

My plan is to drop both pragma lines and the stub summary, and declare the class simply as public partial class MainWindow. The base and interface then come from the generated half. The one thing to verify is that every partial agrees. If the generated part didn't declare Window, the class would lose its base and the build would show it at once. Nothing else needs to change, and a clean build with working handlers is the real test.